The item-picker form for new tour documents, frm_tura_ujbizonylat_tetelvalaszto, still builds its lookup queries by gluing record ids into the SQL text. This applies when it loads an existing stock-movement line, reads the chosen item's article number and unit, and reads the selected VAT rate. The rest of the application is moving to queries that pass values separately from the SQL text, and this form should follow. The three lookups must return exactly the same rows as today, so that selecting an item or VAT rate fills the form as before.

The form runs three single-row lookups through SQL.Sql2DataTable, each with an id concatenated into the statement. The first runs on load when nPt_raktar_mozgas_tetel_id is greater than zero and reads pt_raktar_mozgas_tetel. The second runs in Usr_cmbTetel_SelectedValueChanged and joins pt_t_tetel to pt_t_mennyisegiegyseg for the article number, VAT key and unit. The third is in AfaKulcsBeallitas, which reads pt_t_afakulcs into dtPt_t_afakulcs and then calls Szamolas(True). The values come from a field, straight from a combo's SelectedValue, and from Sval of another combo's SelectedValue. None of them passes through the statement as a separate value, which is inconsistent with how neighbouring forms are being rewritten.

I'll switch each call to Sql2DataTableP, which takes the SQL with ? placeholders and the values as an array, the same style the other forms adopt. I'll keep the WHERE [id]=? LIMIT 1 shape, the join and the selected columns identical, so the rows and the code that reads them are untouched. For the VAT lookup I'll wrap the value as CInt(Sval(cmb_Afa.SelectedValue)), matching the Penznem lookup elsewhere, so the bound value is an integer rather than whatever numeric type Sval yields. A SqlT-style escape would only help string literals and would leave the values in the text, so parameters are the better fit. The other two values go in as they are.

On edge cases, the item handler already exits when lBetoltes is set or SelectedValue <= 0, so only positive ids reach the query. For the VAT combo with nothing selected, Sval probably gives 0, which becomes 0 after CInt. That should find no row, as the concatenated version did. I need to check that Szamolas copes with an empty dtPt_t_afakulcs, though that behaviour is not new. The load path still requires exactly one row before filling the controls.

A test should pin down three things. Loading an existing movement line restores the selected item. Changing the item fills txt_Mertekegyseg and the article number from the joined row. Changing the VAT rate produces the same dtPt_t_afakulcs row and totals as before. It should also check that each placeholder count matches its value array. Other forms with concatenated ids probably need the same treatment, and that is being done file by file.